A CALL to a subroutine does not come back to the right place. After RET, the instruction right after the CALL is skipped, and parsing leaves stray return addresses on the call stack. A program with consecutive CALLs should run every instruction and return correctly each time.

Right now the CALL constructor records enderecoRetorno as the IP at parse time and also pushes it onto pilhaChamadasSubRotinas. Each parsed CALL therefore leaves an entry on the call stack before the program even runs. Execute then pushes enderecoRetorno+1 and sets IP to enderecoSubRotina - 1. Probably RET pops that value into IP and the run loop then advances one more step. The +1 therefore lands past the instruction after the CALL. With two CALLs in a row, the second one would be skipped.

I want to keep RET and the run loop's step as they are. I'll have Execute push the CALL's own index and drop the push from the constructor, so the stack holds only what execution puts on it. This depends on the IP at construction really being the CALL's index. The parser has to advance IP and IPCounter on every line, including those that leave early with continue, and I still need to confirm that.

A test should run two consecutive CALLs to a routine that increments CX. It should then check that the value copied out of CX afterward is 2, which also shows that MOV BX,CX after the calls still runs.